The directory download business code is hard to read because of misleading local names. In this file, the `IrisInterfaceService` instance is called `hospData`, though it fetches interface configuration, not hospital data. The download request object is `joiParam` in one method, while nearby code calls the same kind of object `joParam`. There are also `code` and `msg` strings that are declared and never used. Please tidy these names and remove the dead declarations so the code says what it does. Behaviour must stay exactly the same: the same request is built and sent to the same endpoint.

In the first method, after filling `hospital.data`, the code creates an `IrisInterfaceService` and stores it in a variable named `hospData`. It then calls `getInterface` with `GlobalVariables.interfaceDr` to get the interface definition. It builds a dynamic `JObject` called `joiParam` with businessType "DirectoryDownload", the hospital and interface ids, the interface info, and an empty code. It adds `params` and a fixed `session` array, then passes it to `InvokeHelper.businessDLLInvoke("Download", ...)`. Just before that call it declares `code` and `msg` as empty strings that nothing reads. The second method also names its `IrisInterfaceService` `hospData`, even though it already uses `joParam` for its request.

Nothing here is broken. The problem is readability. `hospData` suggests the object holds hospital data when it is a service that returns interface configuration. `joiParam` differs from `joParam` by one letter, which looks like a typo and makes the two methods harder to compare. The unused `code` and `msg` look like leftovers from an earlier error-handling pattern. A reader could wrongly think they are filled somewhere. Other files in the same cleanup get similar treatment, such as `ih` becoming `invokeHelper` and `iis` becoming `interfaceService`, so I'll use `interfaceService` here as well to keep the project consistent.

I'm only renaming and deleting. The request structure stays the same, including the exact `session` JSON string, the property names (including the odd capital in `InterfaceDr`), and the "Download" method name. I thought about moving the repeated interface lookup into a shared helper, since both methods call it the same way. That would change the structure and not just names, and this work should stay low risk, so I'll leave it. The hardcoded session literal also stays as it is. Changing it is out of scope.

Scope matters because both methods are in one file and `joParam` already exists as a name in the second one. Since `joiParam` is local to the first method, renaming it to `joParam` cannot clash. Property access on a `dynamic` `JObject` is resolved at runtime, but a missed rename of the local variable itself would still fail at compile time. It would fail when the code is built, but I still need to replace every use of `joiParam`, including the final `ToString()` call. Removing `code` and `msg` is safe as long as nothing later in the method reads them, and I will check the catch block to confirm. The `interfaceService` rename must also reach every `getInterface` call in both methods.

Because the behaviour must not change, a test should capture the JSON string passed to `businessDLLInvoke` for a fixed hospital and interface id. It should confirm that the top-level keys, the `params` and `session` arrays, and the method name "Download" are the same as before. For the second method, the logged `joInterface` output should stay the same.